When a match ends, players never see how it went. The battle HUD plays its outro and stops there. There is no results screen with both players' names, guilds and scores, the outcome, the trophies won or lost, or the drops earned. If the HUD has already closed when the end arrives, nothing happens at all. We want a results screen at the end of every live, replay or spectated match. It should appear even when the server sends no match-complete data, and continuing from it should return the player to the menu as before.

Today `OnBattleHudEvent` returns at once whenever `BattleHudController` is null. On `BATTLE_END` it sets `BattleEnded`, closes the emote layer and plays the HUD's `OutroSequence`, and that is all. The HUD is closed when the match ends, and the end event carries the results after that point. So the guard at the top throws away the one event we need. Even when the event gets through, nothing shows the outcome.

I'll let `BATTLE_END` pass the guard and keep the guard for every other event type, since those only make sense while a HUD is open. Inside the case I'll null-check the controller before playing the outro, then open the results screen. I could open the screen from the HUD's outro or from wherever the HUD gets closed. Driving it from the end event is better, because that event's `Config` holds the server's `PVPMatchCompleteResponse`, and this manager already owns the continue-to-menu path through `OnClickContinue`. I'll hand that callback to the screen, so continuing still goes back to the menu as the class comment promises.

The edge cases come from the data. The cast of `Config` can yield null when the server didn't answer, so the trophy delta falls back to zero and the drops to an empty list. The response's `Drops` list may itself be null. `GameData.Player` or `Opponent` can be missing, so I fall back to empty `HailPlayerInfo`. `game.Opponent` may be null, in which case the opponent's score is 0. With no `HailGame.Instance` the screen isn't opened, and if `WindowsManager.Open` returns null I stop. The screen also needs the game result, the async and one-time flags and the game type, so it can vary its presentation.

The screen opens on `UILayer.SCREEN`. The global HUD now opens on the overlay layer, probably so the two don't fight over ordering. A prefab constant for the results screen has to exist in `Constants`, and the screen controller needs its `BattleResults` type and `Init`. A test should check four things. A `BATTLE_END` event with no HUD controller still opens the results screen. A null response gives zero trophies and an empty drop list. Missing opponent data doesn't throw. Continuing from the screen returns to the menu.